The Hermite rotational motion interpolator gives the wrong angular rate near the reference sample. When a sample has no rotation relative to the reference quaternion, its rate, and its acceleration when second derivatives are supplied, is stored unconverted. Every other sample's rate is rotated first. So interpolation mixes two frames, and both attitude and rate come out wrong near that epoch. The reference sample should be treated in the same frame as the others, and a regression test should cover it.

When the interpolator fills its y table, it rotates each sample's angular rate by m_quaternion0 into angularRateQ12q. Most samples then go through a conversion that divides by mQ, the vector length of the relative quaternion. When axis equals Cartesian.Zero, meaning no relative rotation, that division is impossible, so the branch skips it. But it also stores the raw angularRate, and the raw SecondDerivatives entry, instead of the rotated values. That sample's rate is therefore in a different frame from its neighbours. Within the zero-axis branch, I'll keep skipping the division but store angularRateQ12q, and rotate the second derivative by m_quaternion0 as well. I don't want a small epsilon or some other special case for mQ, because the zero-rotation branch is right to avoid the conversion; only the frame is wrong. The comment in that branch needs to say the rates are rotated like the others.

For the test, I'll build samples from 0 to 600 s every 60 s, with q(t) = Rz(0.002(t−360))·c and c = (0.5, 0.5, 0.5, 0.5). The 360 s sample is then exactly c. The constant rate is the z rate rotated by c's conjugate. I'll evaluate a degree-5 Hermite at 330 s, which presumably picks 360 as its reference. The test checks the attitude against Rz(−0.06)·c using |W| of the product with the conjugate, so sign ambiguity doesn't matter, and checks the first derivative against the rate. With a non-identity c, the old mixed-frame storage should fail these checks.